The view models decide whether to sign the user in again and retry by comparing server response codes against bare numbers, 1001 and 13, copied into every server call. Nobody can tell what these numbers mean. The checks should use readable, named codes, and the sign-in-and-retry behaviour should stay exactly as it is.

In this file, two error handlers test whether the exception is a ServerResponseException whose Response.Code equals 1001 or 13. If so, they raise parent.RunningOperationCount, sign the user in and try again. The same pair of literals appears in every view model that calls the server. The only guide to their meaning is scattered comments, and only one of those comments names what each number stands for. I plan to compare against ErrorCode.InvalidAuthToken and ErrorCode.TimeOutOfSync in every call site, including both places here. A local constant in each class would only spread the duplication further. One comment elsewhere labels 1001 as ListenerNotAuthorized and 13 as InvalidAuthToken. That labelling does not obviously match the names I am using, so I need to confirm the numeric value behind each name before relying on them.

For the enum comparison to compile, Response.Code probably has to be typed as the error-code enum, so the response parsing needs a look. The comments that still cite 1001 and 13 should be brought in line with the names. Everything else stays as it is: which exceptions qualify, the operation-count bookkeeping, and where each handler's retry conditions apply. A test should check that a response carrying either code leads to sign-in and a retry, and that any other server code still reaches the ordinary error path.